Playing an animation on a Spine skeleton whose animation state has not been set up yet fails with a null reference instead of just showing the skeleton. The same problem affects UI skeleton graphics. When no state exists yet, the skeleton should be shown without an animation, not throw.

Today, for a SkeletonAnimation, the code checks that state is non-null and clears track 0 inside that check. It then calls state.SetAnimation outside the check. The SkeletonGraphic path has the same shape around AnimationState. So the null check guards only the clear, and when the state is null the following SetAnimation dereferences it anyway and throws. The fix is to move SetAnimation inside the same null check in both branches. A skeleton with no state yet then skips animation entirely rather than crashing.

I considered creating or initializing the state on demand. I prefer to leave that to Spine's own initialization and just not animate until the state exists. The test should null out state on a SkeletonAnimation, call Play(true), and assert the game object ends up active with no exception. The graphic path probably deserves a similar check.